Saving or loading a mail-providers XML file through the helper library fails because the providers classes cannot be handled by the XML serializer. Providers should write to a file and read back with their entries, element names and values intact, so account settings persist.

Providers exposes its Provider list as IList<ProvidersProvider>, and ProvidersProvider exposes Items and ItemsElementName as IList too. XmlSerializer refuses to serialize a member whose type is an interface, so building the serializer for Providers probably throws before any XML is written or read. That is why SaveToFile and LoadFromFile cannot work today. I am changing both the Provider field and the property to the concrete List<ProvidersProvider>. A List rather than an array keeps Add available, so callers can still append providers to a fresh Providers. The constructor body, which probably already creates a List, still needs a check.

In ProvidersProvider I am using string[] and ItemsChoiceType[], created empty in the constructor. The choice identifier that pairs each item with its element name is probably safest as an array, and Items and ItemsElementName must stay the same length. A test should build a provider with values and element names, save it, load it, and check that they come back in the same order. Providers.Deserialize shows a message box, so the test has to answer it.